The product gallery page in the store has trouble with the bare `Image` name. The image-loading and thumbnail code should unambiguously refer to the drawing image type, so the page builds and each gallery cell still shows its thumbnail with the right width and height.

Today the gallery loop loads each file whose extension is in WebCommon.ImageExtensions with Image.FromFile inside a Using block. It passes the result to imageTransform.GetImageThumbnail and writes the thumbnail's Width and Height into the img tag. Both variables are declared with the bare `Image` name. In a web page code-behind, `Image` can probably also resolve to the web controls Image class as well as the drawing Image, depending on the project's imports. That makes the reference ambiguous or wrong. Only System.Drawing.Image has FromFile and pixel dimensions, so the drawing type is the one meant.

I could add an Imports alias at the top of the file. Qualifying the two declarations and the FromFile call in place is more local and cannot shift how `Image` resolves elsewhere in the class. Nothing else in the logic changes: the Using block still releases the file lock per cell, and the relative "./images/" URL stays as it is. I still need to check that GetImageThumbnail takes and returns System.Drawing.Image. A check should confirm that the page compiles and that a folder holding images renders one cell per image, with the thumbnail dimensions filled in.